The endpoint route cache keeps networks in no defined order. When it trims to its network cap, or when it writes the cache back out, which network goes first or gets dropped is not predictable. It should follow a stable insertion order so trimming and saved files are reproducible.

Today `_routes` is a plain `Dictionary<string,List<Route>>` keyed by network. Its enumeration order is unspecified, and after removals new keys can land in freed slots. Loading caps the cache at 64 networks and 16 routes each, the same caps `Record` enforces. So any logic that picks a network by enumeration, such as trimming the oldest or serializing in order, probably behaves arbitrarily. I could keep a separate list of keys beside the dictionary, but that duplicates state and can drift. The generic `OrderedDictionary<string,List<Route>>` gives keyed lookup plus a guaranteed insertion order, so changing only the field type is the smallest fix.

I still need to check the other members. Indexer, `TryGetValue` and `Remove` behave the same. However, reassigning an existing key keeps its original position. If `Record` means "most recently used goes last", it must remove and re-add the key, and I need to look at that. A test should load a file with several networks, save it, and confirm the order is kept. It should also push past 64 networks and check that the earliest-inserted one is the one dropped.